The test game scene has none of the level's power-up interface: no colour lamps, no shop that sells a lamp's power, no boost-ball icons or boost shop, and no objects that show what was bought. The booster tutorial hint prefabs are also missing. Because of this, tests of lamp filling, lamp powers, fire balls, dynamite and boost purchases inside a level cannot run. The scene should carry these pieces under the canvas paths the game looks up. The top border also needs to follow the grid's first row, which now sits lower.

Today the game scene builder makes the canvas with its named panels, the main camera with `mainscript`, the grid slots and four borders. In a level there is nothing for lamp, power-up or boost-ball code to reach. The only registered prefab is `Prefabs/ball`. The tests I want will look up objects such as `Canvas/RedLamp/Fill`, `Canvas/RedLamp/Use`, `Canvas/RedLamp/Plus` and `Canvas/PowerupsShop/Image/BuyBoost/Price`, and with the current scene none of these exist.

I'll add two builders called from the game scene right after the panels are made. The first builds the lamps. It creates a `PowerupsShop` panel with an `Image` child that holds buy, free and close buttons, an icon, a header and a description. Each of the four lamps (red, blue, green, yellow) gets a `Lamp` with an `Animator`, a `Fill` image, a light, and `Plus` and `Use` buttons wired to `OnClick`. I'll hand the fill images back to the shop, and give it four sprites and a price of 20 for each. That way anything indexing by lamp finds an entry, and the price test can read "20".

The second builder creates the three `BoostIcon`s for the colour, fire and rainbow boosts, plus a `MenuGameoverSelectBooster` panel. It also creates a `BoostShop` panel that carries an `AnimationManager`, because purchases go through it. `AnimationManager` now hands a bought boost ball straight to the loaded ball when the active scene is "game". The shop gets sprite arrays of ten, counts 3/6/12, prices 10/18/30, its labels, and four buy buttons. Each button's callback has to pass the button itself to `BuyBoost`, so I declare the variable first and then let the lambda capture it once it is assigned. The game scene also needs its own `InOutManager` with the plus-five and boost-ball animation objects. These start inactive so nothing shows until a purchase sets them off.

`mainscript` now places boosters when a level starts, through the ivy, lava and rocket components' `randomInterval`. Those probably instantiate tutorial hints by prefab name. So I'll register `Prefabs/IvyBoostTutorial`, `lavaBoostTutorial`, `rocketBoostTutorial` and the three `BombBoostTutorial` variants. Each is a simple object with an animated image and a text child. The casing of those names is uneven, but the registered names have to match whatever string the game loads, so I'll keep them exactly as listed. The `foreach` variable is captured per iteration, so each factory builds its own name.

Separately, `creatorBall.firstCell` moves down from y 5.2 to 4.6. At 5.75 the `TopBorder` would now be well above the top row, leaving a gap at the top of the field. Lowering it to 5.1 keeps it about a row-height above the first row, close to where it sat relative to the grid before. The other borders stay where they are.

The tests should pin down several things. Four popped red balls fill the red lamp to 0.2 and leave blue at 0. A full lamp's `Use` gives the loaded ball `Powerups.FIRE`, empties the fill, and on a hit clears the balls close to the one it hits. `Plus` on a lamp that is not full opens `PowerupsShop` showing a price of 20, and buying with 50 gems works. A fire ball with a limit of 2 burns the first ball and stops at the second. A dynamite hit leaves nothing within 1 of its centre. These tests also indirectly check that the grid's new position lines up with the border.